Several response helpers in the MVNO provider, and the volume properties on the usage model, wrap expressions in explicit casts or extra parentheses that add nothing. The casts make the code harder to read and suggest that a conversion matters when it does not. Please tidy these spots so they read naturally, without changing any behaviour: responses should deserialize exactly as before, and volumes should still convert from megabytes the same way.

In the GET and PUT helpers, the result comes from a conditional. When the response has content, it deserializes to T; otherwise it falls back to a fresh BaseRequestResult, or to an empty List<BaseRequestResult> in the list variant. The deserialized branch is cast to BaseRequestResult? or List<BaseRequestResult>? first. T is probably constrained to those types, so T already converts implicitly to the other branch's type, and the conditional gets the same type without the cast. I will drop the casts and also the stray parentheses around result in the return. The later `result as T` still needs to compile and behave the same. I should confirm the generic constraints before relying on that.

The volume properties on the model work the same way. The `(long?)` cast exists only so that `null : long` has a type. Without it, the compiler has to infer long? from the property type. I need to check that the project's language version supports that inference. None of this should change runtime behaviour. Invalid JSON still throws from the deserializer, null content still yields the empty fallback, and a null volume string still gives null. Existing tests, or new small ones, should cover those three cases, plus one numeric volume string converting to the expected byte count.